When a land tile is clicked in the map editor, the selection highlight should pick up the owning nation's colour, or white when the tile has no owner. The code that does this still goes through the old global nation registry and the tile's sprite. That no longer matches how the editor models ownership, so selection highlighting needs to work again.

Right now, clicking a LandTile looks up `lt.ownerUID` in `Nation.nations`. On a hit it passes the tile's SpriteRenderer and `nation.color.color` to `UIElementHandler.UpdateSelector`. Otherwise it passes the sprite and `Color.white`. The editor is moving away from that global UID lookup. Sprite appearance for painted tiles is probably now a map-level concern, given `MapEditor.mapSprite`. So I'll ask the tile for its owner directly with a pattern match, `lt.owner is Nation nation`. That also covers a null owner, which falls through to white without a dictionary miss.

I'll also stop passing the SpriteRenderer and pass null instead. I still need to check that `UpdateSelector` handles a null renderer. I also need to check that `Nation.color` is now a plain `Color`, since I'm dropping the `.color` hop. A test should pin down two cases: an owned tile gives the nation's colour, and an unowned tile gives white.